On the picking task screen, several things shown to the operator don't refresh when the view model changes them: section visibility, the scanned LPN code, the location, the confirmation label, and the two lists. When the session token expires, the error paths also misbehave. Refreshing the token while loading the labels restarts the whole screen. A retried label search sends an empty code instead of the scanned one. When adding items fails or throws, the loading indicator stays on screen. The screen should update as its state changes and recover cleanly from an expired token.

Right now the picking view model exposes plain auto-properties for almost everything the page binds to. That covers PickupVisible, IsLocationVisible, IsPickingVisible, IsLpnsVisible, LpnCode, LocationPicking, LblConfirmation, and the Pickings and PickingLpns collections. Setting any of them raises no change notification, so the page only shows the new value if something else forces a re-read. Switching sections, clearing the scanned code and replacing a list are all silent. BaseViewModel already offers SetValue with a ref backing field, and the sibling view models touched alongside this one use the same shape. I'll give each of these a private field and a property that routes its setter through SetValue. Defaults stay as they are: IsPickingVisible starts true, the other visibilities start false, and both collections start as empty instances. The Button, Entry and Label properties I leave alone, since nothing here calls for them to be bound.

The token refresh paths have three separate bugs. In InitLpns, a failed call that IsRefreshToken recovers from calls Initialize(), which reloads the whole screen when only the label list needed reloading. I'll make it call InitLpns() again. That keeps the retry focused, and it matches how the other methods retry themselves.

The second bug is in the search. LpnCode = "" runs before the IsRefreshToken check, so when the token is refreshed and the search is retried, the retry reads an empty LpnCode and queries for nothing. Now that LpnCode notifies, the clear is also visible on screen, so the operator would see the code vanish. The clear belongs only in the branch where the refresh fails and we show "El código de etiqueta (LPN) no existe.". On the refresh path the code has to survive.

The third bug is in BtnAddItems_Click, which has two sequential calls, GetPickingCurrentLine and then the second request that fills GlobalSetting's PlId. HideLoading is only reached after both succeed. If either returns a failure status, the indicator stays up. If the refresh succeeds, the recursive BtnAddItems_Click shows another indicator on top of the first. The catch block never hides it either. I'll hide the loading indicator at the top of each failure branch, before IsRefreshToken, so the retry starts from a clean state. I'll also hide it in the catch before the alert. The LpnCode clear moves into the branch where the refresh fails here too, for the same reason as in the search. One edge case: if the first call in BtnAddItems_Click succeeds and the second fails with a refreshable token, the whole method reruns, including the first call. That is acceptable, since the first call is a read.

Other changes go with this. The Dalvodex.App.ApiClient using appears unneeded, and Dalvodex.App.Pages.Tasks.Picking is replaced by Dalvodex.App.Views.Tasks. That probably follows pages being moved in other files, so any page types this file references still need a check that they resolve in the new namespace. The XAML bindings for these properties should already use these names, but it's worth confirming that nothing sets the collections in a way that now triggers redundant refreshes.

Tests should pin down four things. Each converted property raises PropertyChanged when it is assigned a different value. A refreshed token during the label search retries with the original LpnCode, while a failed refresh clears it and shows the error. The loading indicator is hidden exactly once per failure and on exceptions in BtnAddItems_Click. A refresh during InitLpns reloads only the labels and does not re-run Initialize.